The working-time window's time account shows a wrong total balance whenever the parts being added together have minutes that should carry into a full hour. An employee with 0:45 early in his booking month and 8:30 today should see a total of 9:15, but the minutes are not carried. For temporary workers the running-month balance is also computed with plain subtraction rather than in hours and minutes. Totals and balances should follow hour-and-minute arithmetic for both permanent and temporary staff, so that the time accounts people rely on are correct.

The total balance, tbSSaldoDif, is built by reading the displayed carry-forward, running-month and next-month balances back with Zeitkonto.StringToStunden and joining them with the ordinary decimal +. The current-month balances are already combined with Zeitkonto.Summe and Zeitkonto.Differenz. That suggests StringToStunden's values probably encode hours and minutes, not decimal fractions of an hour. If so, plain addition of something like 0:45 and 8:30 gives 8:75 instead of carrying 60 minutes into an hour. For temporary workers, tbStundeSaldoLfdMon in both branches also subtracts target from actual hours with a plain minus, while the next-month line beside it in the first branch uses Differenz.

I could change how StringToStunden returns values, turning them into real fractional hours. That would ripple into every other caller, though, and the existing Summe and Differenz helpers already do this arithmetic. So I nest Summe for the three-part totals and use it for the two-part ones, for both permanent and temporary workers. The leiharbeiter running-month subtraction moves to Differenz. Negative balances are a concern: a negative running month plus a positive carry-forward must still come out right. That depends on how Summe treats signs, and it needs a look.

For the test, the helper Stundensaldo always saves 8:00–16:00, which is whole hours and never exercises the carry. I give it an optional number of hours, defaulting to 8 so the existing cases keep their meaning. The new test saves 0:45 on the first day after the closing month and 8:30 today through the helper, then pins the total to end in " 9:15". It checks only the total, because how the two days split between running and next month depends on today's date.